When a practitioner record is edited in the HCP add form and saved, the type (discipline) combo can come back showing the wrong value or lose its selection. This happens because the other value-list boxes load while the type box is bound. Saving should leave the practitioner's discipline (54 in the test) showing in cbType. The form test should set up a full practitioner and check this.

In frmHCPAdd, cbType is bound straight to DsHCP1.tblValueList after FillOnlyHCP, so dt is that same shared table and not a copy. The other value-list boxes probably refill DsHCP1.tblValueList with their own lists after that. The DataSource of cbType then changes under it, so its text or selection drifts, most visibly after a save. I give cbType its own copy with DsHCP1.tblValueList.Copy(), so later refills can't reach it. The other way would be to give each box its own adapter or table. That is a larger change. Copying the one bound table is enough. Any remaining lookups against the table at save time still need a look to confirm they read the right source.

In the test, AddTypedPractitioner should also set tProvince and tStatus, probably so the edit-and-save path loads the province and status lists too. After typing on the address tab, the test moves back to tab 0 and calls DoEvents before Save. That keeps cbType on the visible tab. After the save, the test asserts that cbType.Text equals "54", together with the existing checks that tbSurname is read-only and ts_SaveRecord is hidden.